Tracing calls to the trace logger is clumsy. Callers of CallMethod and CallEndMethod must build an explicit object array even for one or two arguments. A plain function return with no value needs false and null spelled out every time. Call sites should read naturally.

Today CallMethod and CallEndMethod take their parameters as a plain object[]. Every call site therefore wraps its arguments in an array by hand, or passes null to get empty parentheses in the log. Logging the return of a function that has no value to report also goes through ReturnFunction(lIndex, strFunctionName, bool, object), so callers pass false and null each time. The formatting itself is fine. The friction is only at the call sites, so I don't want to touch how lines are built.

Marking the array as params lets callers list arguments directly. Existing callers that pass an array or null still compile and behave the same, because null binds as a null array and still logs as empty parentheses. The edge to watch is a caller passing a single null meant as one element. That call already passes null as the whole array, so nothing changes. A short ReturnFunction overload that forwards false and null covers the no-value case without a new name.

Call sites elsewhere probably need updating to the shorter forms. A test should check three things. CallMethod with loose arguments must log the same as with an explicit array. CallMethod with no arguments must match passing null. The short ReturnFunction must match the full form with false and null.